When the store picks which cases a visitor will go to, the check meant to allow only one case of each kind per visitor does not work. The visitor can end up with several cases of the same kind. Each kind of case should be picked at most once per visitor.

In this loop over active cases, a case is a candidate if it has IsVisitCase set, its Audience has an entry for vvo.type, and the percent roll against audProp succeeds. The duplicate guard calls result.ContainsValue(sBasesference.caseID), but the value stored on a successful roll is sBasesference.id. The guard compares caseIDs against instance ids, so it almost never matches. Two cases that share a caseID can therefore both be added.

The simplest fix is to store caseID as the dictionary value so that the existing ContainsValue check means what it says. The keys stay the case objects. Code that reads result's values probably treats them as ids, so I need to check those callers and switch them to caseIDs or read the key's id instead. Types missing from Audience still skip without a roll. A test should put two active visit cases with the same caseID and an audProp of 100 through this loop and assert that only one of them lands in result.